In the FormasPago payment code, the credit-limit check uses a local named `valor2` for the amount being requested. The name says nothing about what it holds, and similar numbered names elsewhere in the project are easy to confuse. Give it a descriptive name so the check is easier to read and maintain. The behaviour must stay exactly the same.

The credit check fills `valor2` from `txtValorCorporativo.Text` when `esCorporativo` is set, and from `txtValorConv.Text` otherwise. It then compares it with `creditodispo`, which is parsed from item 7 of `objcredito`. If `valor2` is greater and `EsCalravex` is false, it returns the message that the requested amount exceeds the available balance. The name `valor2` hides the fact that this is the amount requested. Other parts of the project reuse names like `valor2`, `dt1` and `dt2` for unrelated things, which makes reading across them harder.

I'll rename the variable to `valorSolicitado`, which matches the "Cupo Solicitado" wording in the error message. I'm not pulling the amount selection into a helper, because that would be more than a naming cleanup. This is a pure rename: the strict greater-than comparison, the `!EsCalravex` guard, the parsing and the message all stay as they are. The variable is local to this method, so no other code depends on its name. A compile plus the existing credit-limit tests should be enough. If a test is added, it should check that an amount equal to the available credit passes and a larger one is rejected for non-Calravex clients.